Every stage currently gets the same placeholder layout of six islands: two bases per side plus two neutral ones, spread wide. It gives an automated battle run nothing meaningful to check, because nothing decides whether acting promptly matters. The wanted layout wins when the player's troops go out at once and loses when the player sits idle. Its bases should sit at predictable screen spots so a run can click and drag onto them.

Today the fallback builds Island0–Island5 at x of ±22 and 0, with the player owning kinds 0 and 2, neutral kinds 1 and 4, and the enemy kinds 0 and 3. Troop counts are 30, 10 and 20. The layout is roughly symmetric and nothing about it is tuned, so a driven battle has no clear outcome to assert. I want the player's two bunkers on the left with 40 each, and two enemy air bases (kind 4) in the middle, the front one at 5 and the other at 30. The two neutral bases, a storage with 12 and a factory with 10, go on the right. The air bases grow faster, so an idle player is overrun. A prompt send takes both enemy bases before the enemy's warm-up ends.

I place islands at whole-unit coordinates. With screen x = 400 + 12x and y = 240 − 12z, every base and its count then land on exact pixels, and none fall on the skill-icon row. I note that mapping in the comment. Whole battles will now run to completion, with units arriving in bulk. So the vehicle-removal loop in ForceScript must stop resetting its index to 0, which revisits entries and advances them twice in a frame. It should step back one instead. Tests should pin the listed counts 40, 40, 12, 10, 30, 5 at their screen spots, that a click selects a base and sends troops to the next one clicked, and both the win and the idle loss.